On the motor setting screen, the button that opens the motor program screen is visible to every user whenever the step motor type is anything other than 1. That screen is meant for Developer and Level3 users only, so other users should not see the button, whatever the motor type.

The form first sets buttonScreen's visibility from the user-group check. A switch on SystemConfig.StepMotorType runs after that and overrides the result. Case 1 hides the button, which is fine. The default branch, though, sets Visible to true without conditions, so for every other motor type a lower-level user gets the button back. The comment beside it says as much, but it describes a bug, not something anyone wants.

I could delete the default branch and let the earlier group check decide. I'd rather write the rule out inside the switch: Visible is true only when CurrentUser.Group is Developer or Level3. That way the result no longer depends on what the earlier code set, and the comment should be updated to say the same. Type 1 stays hidden for everyone.

In the test, right after opening the motor settings as the test's user, I'll assert that buttonScreen is not visible. That should pin the restriction down, though it is probably worth checking that this user is not Developer or Level3.